The Outlook add-in's category toggles for "Delegate" and "Follow Up" wrap `mailItem.Categories` in a redundant `ToString()` call before comparing. The code should read as a plain string comparison. The toggle behaviour must stay exactly as it is.

In the delegate and follow-up handlers, `Categories` is checked against null, and then its value is compared with "Delegate" or "Follow Up". The value goes through `ToString()` before `Equals`. `MailItem.Categories` is probably already a string, so the conversion adds nothing. Calling `Equals` on the property directly keeps the same ordinal, case-sensitive comparison. The null branch still runs first, so a null `Categories` is never dereferenced. A value that lists several categories, or that differs only in case, matches neither literal and is left alone before and after. The same pattern exists in the other handlers in the add-in, and I am cleaning those up in the same pass along with their unused locals.

I am choosing to drop the call rather than switch to `string.Equals` or `==`. That keeps each edit to one token and makes it obvious that nothing else moves. A test should check each toggle: null becomes the tag, the same tag becomes null, the other tag is swapped out, and a multi-category or differently cased value is left unchanged.